The Word conversion pipeline passes its shared converter/layout object around as a type named LCD. That name says nothing about what the object is. It is threaded through style merging, font and colour resolution, borders, shading, numbering and the ME positioning overrides, and readers keep having to look it up. The type should have a descriptive name that says it is the core Word document converter. Every signature that takes it should use that name. The public methods on the style class and its helpers should behave exactly as before, with only the parameter type's name changing.

Today the style class DGD takes the converter as an LCD parameter in many places. Q merges a derived and base style. U merges setters pushed into parentStyle back into this style. DB applies run fonts, FB builds a brush from a colour, GB applies shading, the IB overloads handle table, table-cell and paragraph borders, and JB handles numbering properties. Most of these only forward the object to helpers such as RunFontsHelper.ApplyRunFonts, JVC.A, JVC.B, AFD.Init, DID.Convert and BorderState.Convert. So the type is the common currency of the whole conversion, but its name carries no meaning.

The fix is a straight rename of the type to WordCore, with every signature that mentions it updated. I prefer a real rename over adding a descriptive alias or a wrapper type. An alias would leave two names for one thing. A wrapper would force conversions at every call boundary and could change identity semantics where the object is shared. No behaviour changes: Q still returns the other argument itself when one side is null, and U still merges parentStyle first. Only the type name in parameter lists moves.

The rename has to be complete across the project or the build breaks. That covers the helper statics in the colour/shading class (both A overloads and B<T>), AFD.Init, BorderState.Convert, and the UG, AddElements and SplitToPage methods in the block-level SDT code. It also covers every ME override. ME is an override, so the abstract or virtual declaration in the base class must change in the same step. Otherwise the overrides stop matching. Parameter names such as layout, flow, context, pRect and b stay as they are; only the type changes. I still need to search the rest of the project for any remaining mention of LCD, such as fields, locals, casts, or reflection and string-based lookups, which the compiler would not catch.

Since nothing behavioural changes, the existing tests are the check. A clean build proves the overrides and call sites line up. A round-trip conversion of a document that exercises styles, borders, shading, numbering and right-to-left content should give the same output as before.